The DocX parser has grown redundant casts and conversions, such as casting to a type a value already has or calling ToString on strings, plus a few unclear local names. These make the code noisier to read and review. I want them cleaned up without changing any conversion output.

In the two helpers that turn an attribute into a length, the value from double.Parse is divided by fraction, with fraction cast to double first. The left operand is already a double, so C# performs floating-point division whatever integer or floating-point type fraction has. The cast changes nothing and only suggests a truncation risk that does not exist. I'll drop it rather than change fraction's declared type, because callers should not be touched. The behaviour stays the same: a null attribute or unparsable text still falls to defaultValue, and dividing a double by zero still gives the same result as before.

The same cleanup sweeps other files. It removes ToString on attribute Value strings and the casts of MainTopic to HnTopic, and renames locals like nsNodes1 and bulletWidth. A test should confirm that 240 with a fraction of 20 still yields 12 pt.